When a command such as CDeallocateMixerBlockCmd is loaded from XML with notifications turned off and the load fails partway, for example because a RoomLocationID holds an IDNode beyond its count, the object stays silent afterwards. Later property changes like setting Message no longer raise PropertyChanged. A failed quiet load should leave change notifications working, just as a successful load does.

In FromXml each element case calls a child loader: base.FromXml for the "BaseObject" cases, RoomLocationID.FromXml, and MixerBlock.FromXml. If any of them returns false, the method returns retStatus at once, and values already read stay in place. When sendNotifications is false, the method probably switches _SendNotification off near its start and turns it back on only at the normal end. The early returns skip that step, so the object is left muted after a failed load. That is the bug. I still need to confirm that the normal exit sets the flag to true and does not restore an earlier saved value, so that my fix matches it.

The smallest fix is in each failing branch: if sendNotifications is false, set _SendNotification to true before returning. A try/finally or a single exit path would be tidier, but it changes the method's structure more than this needs, and inline resets keep each case clear. All four early returns need the reset, including both base.FromXml cases. A test should load the command quietly with a malformed RoomLocationID, assert that FromXml returns false, then set Message and expect PropertyChanged with "Message".